On Mono, code that talks to the scheduler service over the netTcp binding returns with a different ambient transaction than the caller had. Later work on the request thread then runs in the wrong transaction. After a scheduler call, the caller's ambient transaction should be the current one again.

Today this connector builds a SchedulerWebServicesClient for "NetTcpBinding_ISchedulerWebServices" and lets it open implicitly on first use. It does this right after IsServiceRunning has probed the same endpoint. Under Mono, opening the netTcp channel factory sets its own transaction as Transaction.Current and leaves it there. The request thread keeps running after the call, so anything it does next inside what should be the caller's transaction ends up in Mono's transaction instead.

The fix is to capture Transaction.Current before the client exists, open the client explicitly, and restore the captured value in a finally block. The restore must happen even if Open throws. Relying on the implicit open would scatter the swap across every later call, so the explicit Open keeps the swap in one place where it can be undone. A null ambient transaction has to be restored as null. The same guard belongs in IsServiceRunning and in the remove-monitoring-task path, and other places that create this client probably need it too. A test should check that Transaction.Current is the same object before and after the client is created and opened, including when opening fails.